When a typed edit box's value changes, the notification to its UI automation peer should go through a member that announces the value change itself. Screen readers and automation clients need to learn of changes to the edit box's value. The unused QuaneniaSoftware.Text import should also be dropped.

In the value-changed callback, the code finds the TypeSpecificEditBoxBaseAutomationPeer<T> for the edit box. If the peer exists, it calls RaisePropertyChangedEvent with only the old and new values cast to T. That two-argument form does not name any automation property. It also reads like the base AutomationPeer method, which needs a property identifier. I want the peer to expose a clearly named RaiseValueChanged(oldValue, newValue) and the callback to call it. The peer then decides which pattern property it raises and whether unchanged values are skipped. The other peers already work this way, for example RaiseIsDropDownOpenChanged and InvalidateProperty, which raise nothing when old and new are equal.

The peer class needs a look to add or rename that method. Any other callers of the old call will need updating too. The null-peer guard stays. The QuaneniaSoftware.Text using looks unused here, so I'll remove it and check that the file still builds. A test should set a new value and check that a single value-changed automation event arrives with the correct old and new values.